The face sign-in view model is hard to read and review. Many locals and parameters have names that say nothing or mislead: `bitmaps` holds one frame, `s` and `min` both hold elapsed milliseconds, and `dtor`, `precode`, `flag`, `imagex` and `_action`/`_isrestart` hide what they carry. The expansion style is fetched with a bare `1`, and the crop offsets carry casts that do nothing. I want the names and that literal to state their meaning, matching the sibling view models, with no change in behaviour. Detection timing, cropping, printing and sign-in must behave exactly as they do now.

This file works, but reading it means decoding names. In `GetCapture` and the expansion branch, the result of `_win.TakePicture()` is called `bitmaps` even though it is one `Bitmap`. `Detect` stores its elapsed time in `s`. The recognition path reuses `s` for the server wait and calls the total elapsed time `min`, which reads like "minimum" next to the 1500 ms floor. `dtor` holds the sign-in result and `precode` the print result. `FreshDeviceIcon(bool flag)` copies `_isNected` into a temporary `o` only to compare it once. `StartManualAction` takes parameters with a leading underscore, `_action` and `_isrestart`, which makes them look like fields. I want each name to say what it holds.

The `GetExpansion(App.MeetingId, 1)` call is the other readability problem. The `1` selects which screen's style comes back, and nothing near the call says that this is the enroll-face screen. I will pass the named enum value for that screen, cast to `int`, so the argument is the same number but carries its meaning. I still need to confirm that the enum member I use really equals 1, because a wrong member would quietly fetch another screen's style.

In the crop geometry, `_offx = (int)(bitmaps.Width - bitmaps.Height + _offy * 2) / 2` casts an expression that is already integer arithmetic, since `Width`, `Height` and `_offy` are all `int`. The cast binds to the sum and not to the division, so it does nothing, and it hints at a float that is not there. Dropping it leaves the same integer division. I will leave the `(int)` on `_size` and on the first offset, because those truncate real `double` products. The sibling face-registration view model has the same pattern with `photo`, and it gets the same treatment so the two crop blocks stay alike.

I am renaming, not restructuring. I could merge the landscape and portrait branches, or pull the timing code into a helper, but that would mix behavioural risk into a review that should be purely mechanical. The `FreshDeviceIcon` change only inlines the temporary and renames `flag` to `connected`, and the comparison of a `bool?` with a `bool` stays the same. `_isNected` itself stays, because it is a field that other code may touch. The other view models get the same treatment: `flag` becomes `connected`, and their print results become `printResult`.

The edge cases are all about keeping things as they are. The 300 ms interval check still compares `_interval < elapsedMs`, and its log text stays the same. The animation floor still sleeps `1500 - elapsedMs` when the elapsed time is under 1500. The print branches still test the same `PrintCodeEnum` values and show the same dialogs. Renaming `dtor` to `signResult` must also cover its use in the catch block and in `_signnoinfo`. Renaming `imagex` must also update the XML doc `param` tag, and `StartManualAction` gets the same fix, including the Chinese remark that mentions the parameter by name. `FreshVideo` is called from elsewhere, so I will check for callers that pass named arguments, which would break.

For tests, the crop arithmetic is what matters most. For a 640x480 frame, `GetCapture` must still give `_size` 432, `_offy` 24, `_offx` 104 and `_ratio` 2, as the existing comment works out. A portrait frame should check the mirrored branch. A test should also pin the expansion call to screen type 1. Beyond that, a clean build and unchanged sign-in and print flows are the evidence that the rename changed nothing.